In the SQL Server data-access code that builds list and paging queries, several local variables have names that say nothing about what they hold, or say the wrong thing. The companion select that comes back from makeSelectSQL's out parameter is called returnSt2. The string that calls the dbo.p_show paging procedure is called distinctSql, although nothing about it is distinct. This makes the count and paging logic hard to follow and easy to misread. The variables should have names that describe their contents. Every generated SQL statement and all behaviour must stay exactly as it is.

In the filtered-list method, makeSelectSQL fills a second string through its out parameter, which is currently stored in returnSt2. The method builds the main statement in returnSt from makeSelectSQL plus the table connection and, when a filter is present, a WHERE clause. It wraps that in "select a.* from (...) a ,(condition) b where a.[~ID~]=b.id". It then builds a parallel statement from returnSt2 in the same way, and its only later use is the "select count(*) from (...) as CurrentCount" query that sets totalRecord. There is one difference between the two branches. With a filter, returnSt2 is given tableStr plus the WHERE clause. Without a filter, it is given a fresh call to GetTableConnection(bizEntityID) rather than tableStr. I leave that as it is. This is a naming pass, not a change to query construction.

The trouble is that "returnSt2" suggests a second return value. It is really the reduced select that makeSelectSQL hands back, probably containing only the ID-level columns so the count stays cheap. Naming it onlyIDSelect states that role. It also matches the @OnlyID argument that a neighbouring method passes to dbo.p_shownew, so the same idea reads the same way across the data layer. In the paging method further down, distinctSql holds an EXEC dbo.p_show call with @QueryStr, @PageSize, @PageCurrent, @FdShow and @FdOrder. It is a paged query, not a distinct one, so pagedSql describes it honestly.

I considered going further. The two branches of the filtered-list method repeat the same wrapping expression, and the pair of p_show strings differ only in @FdOrder. Folding them together is tempting, but it would alter how the strings are assembled. It would also mix a behavioural refactor into what should be a review-at-a-glance rename. A pure rename keeps every emitted SQL string byte-for-byte identical, which is the property I most want to protect in code that builds SQL by concatenation.

This is not the only file with the problem. The same confusion shows up in sibling classes in the SqlServer namespace. Another method captures the same makeSelectSQL out value under the name sumsql, and it should use the same onlyIDSelect name for consistency. Another file names its paging string ParaTemp, which should become pagedSql as well. There are also a few stray double semicolons and a "tsql = tsql =" self-assignment that I can tidy while I'm there, since they are clearly noise. Where a helper that returns a single cell is called GetRow, the call sites read misleadingly too. I'll rename that alongside, but the helper's definition and every caller still need a check so nothing is missed.

Edge cases are essentially about scope. The rename must not collide with an existing local or field named onlyIDSelect or pagedSql in these methods. Every occurrence must change, including the uses inside the try block, so the count and the paging call keep reading the right string. Both are local variables, so nothing outside the method depends on the old names. The out-parameter name in makeSelectSQL's own signature is separate and is not affected by renaming the caller's local.

For verification, compiling is the first check, since a missed occurrence fails the build. Beyond that, a test should capture the exact SQL sent to DbAccess.Query for the filtered-list path, with and without a filter and with and without ListWithSubData, and for the p_show paging path, with and without an orderby. The test should assert that those strings are unchanged. It should also pin down that totalRecord still comes from the count over the only-ID select, and that the leading ID_ column is still dropped from the paged result.